Strengthening an item has no upper bound tied to the character. A player can keep paying gold to raise equipment far beyond what their role level should allow. Strengthening past twice the role level should be refused: the item level must not change, no gold must be spent on either the client or the server, and the player must get a message saying the item has hit its cap.

Right now the strengthen flow, both the one-key path (OneKey1) and the single step (StrengthenGoods), goes to the server. The server raises itemLevel and takes gold (gd), and nothing compares the result to the role's level. The fix needs a cap at twice the role level. The server must enforce it so a modified client cannot skip it. The client should also stop before sending, and show a message through the MsgPanel1 popup whose text contains "cap". Checking only on the client would leave the server's stored gold and item level open to change. Checking only on the server would still work, but the player would get no clear feedback.

The bound is inclusive. In the test, a fresh role's sword climbs through one-key steps to 8, 13, 18 and then 20, so one-key has to clamp at the cap rather than overshoot or refuse outright. After that, one more strengthen must leave the sword at 20 and the local GameData.role.gd unchanged, and the server's record for that role must show the same gd. While I'm in the test file I'll also tighten the existing wash test: it should assert that the server-side item's growProp and the consumed material count are persisted, not just check client state. The server command handling probably needs the same cap check. I still need to look at how it computes strengthen cost.